In the level pack star reward flow, the count returned when a level's reward is marked as claimed sits in a variable whose name does not say what it counts. This makes the reward calculation hard to read and check. Give it a clear, descriptive name without changing how rewards are computed or paid.

The coroutine reads `stars` from `gameplayModel.winData` and passes it to `levelPacksModel.SetLevelRewardClaimed(packID, levelID, stars)`. It stores the returned count in `uClaimed`, then multiplies that by `levelPackEconomyConfig.starRewardAmount` to get `reward`. Currency is added after a one-second wait. The name `uClaimed` is unclear: a reader cannot tell whether it is total stars, stars earned in this run, or something else. From the method name and the nearby comment, it is probably the number of stars that were not claimed before this call. I should confirm that against `SetLevelRewardClaimed` before fixing the name `newlyClaimedStars`.

The variable is local, so only its declaration and its one use in the `reward` line need to change. Renaming the model method or adding a longer comment would touch more code and say less than a good local name. No logic changes, so `reward` must still equal the returned count times `starRewardAmount`. If the method returns zero for a replay with no new stars, which is likely, the payout stays zero as it does today. Any existing test of that product should pass unchanged.